The effect classes check the affected entity against several different flag enums for the same question, "is this the player or an enemy?". DeathProtectionEffect uses EffectManager.Effectables, with Player and AI members. The checks should all use one shared set of player and enemy flags. That keeps the death-protection sounds and the TestRoboCopEvent firing consistently with the other effects.

DeathProtectionEffect tests effectManager.AffectedEntity against EffectManager.Effectables.Player in three places. On apply it fires TestRoboCopEvent and the add sound. On removal it fires AudioDeathProtectOff(0, true). It tests against Effectables.AI to fire AudioDeathProtectOff(0, false). The other effects use unrelated flag types for the same checks: BestiaryType, AffectedEntities, EffectableEntityEnum, AffectedEntityType, and a pair of Affects.Single_Enemy/All_Enemies. That is fragile, and the bit values may not line up with what AffectedEntity actually stores.

I'm settling on Affects, since the poison effects already use it. Player maps to Affects.Player, and the AI side maps to Affects.Enemy. The checks stay bitwise ANDs compared with > 0, and the player and enemy branches stay separate ifs. So an entity flagged as both still queues both remove sounds, and the add sound stays player-only.

Whether Effectables can be dropped from EffectManager needs a check for remaining users. A test should pin down that a player-flagged manager gets TestRoboCopEvent and AudioDeathProtectOff(0, true). An enemy-flagged one should get only AudioDeathProtectOff(0, false).